Some local variables in the popup views have placeholder names that don't say what they hold. Examples are `warningText1`, a label that shows a warning about cycles, and `btnOntime`, a button whose text is "Start". Related popups have similar names such as `Frame1`, `grid1` and `toggleButtonThumbStateGroup1`. These names mislead readers. Each should describe its purpose, and the popups' behaviour should not change.

This popup builds its layout in code. The label that shows the `warning` string is called `warningText1`. It is added to `windowContainer` at row 2 only when the warning is non-empty. When there is no warning, a button is created and placed at column 1, row 4. Its text is `AppResources.Start` and it is bound to `_Model.YesCommand`, but it is called `btnOntime`. The "1" suffix and the "Ontime" wording say nothing about purpose, and "Ontime" points the wrong way. I rename them to `cyclesWarningText` and `btnStart`, which match what they show and do.

These are local variables, so renaming them only touches their uses inside this method. Text, colours, grid positions and the `String.IsNullOrEmpty(warning)` conditions all stay the same. I'm doing the same cleanup in the sibling popup: `Frame1` becomes `frame`, `ScrollView1` becomes `scrollView` and `grid1` becomes `grid`. The second state group is used for the track, so it gets the name `toggleButtonTrackStateGroup`. No test is needed beyond a build plus a quick look at the popup with and without a warning. That check confirms the warning label appears and the Start button is present only when there is no warning.